The interrupt handler for the CH367 device shares the button's `cbyte` port variable. It also writes to the IRQ count text box straight from whatever thread the library calls it on, which only works because cross-thread checks are turned off. Interrupts should set A15 high without disturbing the button's byte, and the count should update the UI safely.

Right now `InterruptEvent` bumps `mCount` and reads the byte at `b1 + 0xF1` into the shared field `cbyte`. It then ORs 0x80 into that field and writes it back. Last, it sets `textBox_IRQ.Text` directly. The library may raise this off the UI thread, so the field can be overwritten while the button handler is in the middle of using `cbyte`. The text box write also depends on cross-thread checks being disabled in Form1_Load.

I'll use a local `iByte` for the read-modify-write so the interrupt path never touches `cbyte`. I'll marshal the text update with `textBox_IRQ.BeginInvoke`, not `Invoke`, so the interrupt callback doesn't block waiting on the UI thread. Because the text box is now updated through the UI thread, the cross-thread-check setting in Form1_Load probably no longer needs to be off, but I still need to look at it. The lambda reads `mCount` when it runs, not when it was queued, so quick interrupts may show a later count. That's fine for a display. A test should confirm that `cbyte` is unchanged after an interrupt, that bit 0x80 gets written to the port, and that the count shows without a cross-thread exception.